This dictionary class has accumulated clutter that makes it harder to read and maintain. A local variable is misspelled ("progam"), a private helper is named GetParalleltOptions, one process exit code is read into a variable that is never used, and many getters and helpers build a value into a temporary only to return it on the next line. I want the class tidied so names are spelled correctly, dead code is gone and the intent of each member is obvious. Nothing it does should change: the counts, build invocation, scheduling and error listing must behave exactly as they do now.

Right now the class works, but it reads badly. The idy and marker count properties, GetMarkerCollection, ClearMarkers and the parallel-options helper all assign a freshly built object to a local and then return or use that local straight away. AllErrorListing declares a separate result stream, sets it to the same MemoryStream that output already holds, and returns that. The compile routine stores the program name in a variable called "progam", names the ProcessStartInfo "process" even though the real Process is "p", and reads p.ExitCode into "result", which nothing ever uses. The helper that builds ParallelOptions carries a stray "t" in its name.

None of this is a functional fault. It just adds noise for the next reader. So I plan a rename-and-inline pass that leaves behaviour alone. I considered going further, for example wrapping the Process in a using block so Dispose runs on the exception path, or guarding the Substring against a name with no dot as the comment above it describes. Those are real changes with their own risks and tests, so I keep them out of this pass.

The renames are mechanical. "progam" becomes "program", the ProcessStartInfo local becomes "startInfo" so it is not confused with the Process, and GetParalleltOptions becomes GetParallelOptions. That helper is private and its only caller here is the method that starts the directory-processing task, so updating that call covers it. Nothing outside the class should reference it. In AllErrorListing, "list" holds raw file bytes, so "bytes" fits better. Replacing new Task(new Action(BuildDictionary)) with new Task(BuildDictionary) works because the method group converts to Action. That should be the only single-argument Task constructor it can bind to, since the code already wraps it in an Action.

One removal needs care: the unused read of p.ExitCode. Reading ExitCode is not a pure field access. It throws if the process has not exited. Before I drop it, I need to check that the try block waits for the process to exit before falling through. If it does, the read only produced a value nobody used, and removing it changes nothing. If it does not, the read was surfacing an exception, and removing it would change behaviour. In that case I would handle it separately rather than silently. I expect the wait is there, since output is redirected and the catch logs and rethrows.

The inlined getters still construct a new DirectoryCollection on every access, as before. ClearMarkers still calls DeleteFromDirectory on a fresh marker collection. The ParallelOptions still carries _uiScheduler and the same capped MaxDegreeOfParallelism. AllErrorListing still writes each error file into the stream, deletes it, and rewinds Position to 0 before returning. The same object comes back, just without the extra variable.

Tests should pin down that behaviour is unchanged. The idy and marker counts should match the files in the work directory. AddEntitiesToDictionary should still start the build on the captured scheduler. The build should pass the file name up to the first dot as the argument, and still throw FileNotFoundException when the build program is missing. AllErrorListing should return the concatenated bytes of all error files, positioned at 0, and leave those files deleted, so a second call returns an empty stream. A build whose process exits normally should complete without throwing.